Users that sign in only through an external platform have no password hash and no legacy email field. Saving two such users for the same tenant, then reading them back, should work. The persisted shape has to allow this, and a schema-level test should prove it round-trips against Postgres.

The identity user entity is moving away from the old password-plus-email shape. Other tests now build users with EmailAddress and DisplayName instead of PasswordHash, PasswordSalt, Email and Role. The risk is in the schema. If PasswordHash, or the legacy email column, takes part in a uniqueness constraint per tenant, then the first passwordless user saves fine. A second one in the same tenant would then collide on a null or empty value. That only shows up with two rows, so a single-user test would not catch it.

I'll add a schema test to the existing Postgres-backed test class. It creates two users of type "external_platform_only" under one TenantUid, leaves PasswordHash unset, saves them in one context and reads them back in a fresh one. It asserts both EmailAddress values come back in DisplayName order and that PasswordHash is null for each. The mapping and migration probably also need a look, so that these columns are nullable and no unique index spans them.